Sale and referral statuses are getting consistent names across the business layer. This file still uses the old sale status name and a fixed type for the step-result lookup, so it no longer fits with the rest. Lead reporting and conversion counting must keep giving the same results.

Right now the owner conversion query binds @FinishedStatus from (int)Sale.EStatus.Finished. Per the comment, only finished sales count, and each one also needs a linked member and a first paid membership starting on or after the lead's creation date. The sale status type is probably moving to Sales.SaleStatusType in the same rename that turns ReferralStatus.Prospect into Lead, so this reference has to follow it. I'm keeping the int cast. The risk is that the numeric value of Finished differs between the two enums. If it does, the query won't fail; it will quietly count a different set of sales. I'll check that before switching, rather than keeping an alias to the old name that leaves two names for one thing.

The lead code declares the result of GetStepResultsByIds as Dictionary<int, DataTable>. That ties this caller to one return type, and that type may change along with the rest of the work. Using var lets it follow the method. I still need to check that the later uses of lStepResults, such as lookups by result id, compile against whatever it returns now. A test should pin the value bound to @FinishedStatus and the conversion count for a fixed set of leads.